On the ZDCS form, several controls do nothing when used. Clicking the info link (LinkLabel2) shows no message. Choosing RadioButton2 does not hide the range boxes or restore the default options. Lowering NumericUpDown2 below NumericUpDown1 is not corrected. The handlers for all three already exist, but nothing calls them. The form should respond to these controls as intended.

In this partial of ZDCS, the methods ShowInfo_LinkClicked, ResetOptions and KeepUpperBound have the right event signatures, but none has a Handles clause. Nothing wires them to a control, so they never run. The controls they are meant for are LinkLabel2, RadioButton2 and NumericUpDown2. The other partials have the same gap for Me.Load, Command1, Command2, FQ, LinkLabel1 and RadioButton6.CheckedChanged. The designer partial also has to declare every control WithEvents. XSZ is currently a plain Friend field, and DR, CF, GS, DC, bt2select and PictureBox3 need declaring. Without that, Handles will not compile.

The code offers two ways to wire these up: AddHandler calls in the constructor, or Handles clauses. I prefer Handles. It keeps each binding on the method it triggers, which matches how the rest of the form is being wired. ResetOptions uses Click rather than CheckedChanged, so it fires when the user clicks the button. KeepUpperBound hooks NumericUpDown2.ValueChanged. Because it sets NumericUpDown2's value, it raises the same event again, but the second call finds the values equal and stops. A test should check that a lowered NumericUpDown2 snaps back up to NumericUpDown1, that clicking RadioButton2 hides RadioButton4 and both numeric boxes, and that the link opens its message box.